The canvas code no longer builds against the current document APIs. Its calls that resolve what lies under a point, and its call that opens a dropped file, use argument names and shapes those methods no longer accept. The code needs to build again while keeping the same behaviour: object hits under the cursor, navigation feedback that looks only at foreground objects, and opening files dropped onto the canvas.

Right now `ResolvePick` is called in three places, in two ways. The object-hit path passes only `mapped.Location`. Both navigation-feedback paths, in `UpdateNavigationFeedback()` and in the navigation-overlay handler, pass `includeParameters: false`. The pick method now probably takes explicit flags: `includeGrips`, `includeForeground`, `includeBackground` and `recursive`. So the old named argument fails to bind, and the single-argument form may no longer exist. For navigation feedback, the closest match to "no parameters" is to exclude grips, keep foreground objects, and leave out background objects and recursion. I'll name those arguments so the intent is readable. For the hit path I want the broadest pick apart from grips, so foreground, background and recursive are all on. I'd rather name those too, but positional booleans match the rotation call in the neighbouring file. The `pick!` there is still fine, because with no document the method has already returned. `TryOpenDocument` also no longer takes a bare path, so the dropped-file handler passes default options. It stays inside the `AsyncInvoke` so it runs after the drag-and-drop finishes.

Other canvas files need the same kind of call-site fixes. These include the rotation and relay picks, hint typing, the inline editor, snapping and absorb. Tests should check that navigation feedback ignores grips and background objects, that an object-hit still marks the event handled, and that a dropped file opens.